Code across the chart control compares the `YAxisType` of traces, tracking points, markers and chart objects against several differently named left/right enums, and this file uses one of them. A single property meaning "which vertical axis" should be checked against one shared left/right type everywhere. That keeps the comparisons consistent and type-correct, and keeps left- and right-axis placement reliable.

In this file, three places choose between the left and right data-to-canvas mapping. The first is the annotation transform for a trace. The other two are the marker flag positions: one uses `yData[index]` at the marker's X, and the other uses the trace's `DataPoints[index]`. Each compares `tr.YAxisType` against `ChartObjectYAxisType.Left`. When it matches, the code uses `Data2CanvasTransformation` or `Data2CanvasTransformPoint`. Otherwise it falls to `DataRight2CanvasTransformPoint`, or to the right-axis path in the annotation case. Elsewhere the same check is spelled with `YAxisChoice`, `ChartControlAxisEnum`, `YAxisTypeEnum` and `ChartObject.AxisType`. When the property has one declared type, comparing it to a different enum either fails to compile or depends on something fragile. So I am pointing every comparison at the one `YAxisType` enum instead of adding casts or conversion helpers, which would only hide the duplication.

The branch logic stays the same: anything that is not Left still takes the right-axis path. A related visibility comparison elsewhere moves from `MarkerVisibility` to the standard `Visibility` as part of the same cleanup. I still need to search the project for leftover references to the old enum names, including bindings and any persisted settings. Tests should check that a right-axis trace places its annotation and marker flags using the right-axis mapping, and that a left-axis trace uses the left one.